In the EthernetControl discovery code, the field that holds the minute when the discovery timer starts is named timeMute, which says nothing about what it stores. The event-raising region is also labelled with a misspelling. Both should read clearly for anyone maintaining the class, with no change in behaviour.

When the timer is set up with a 60000 ms interval and started, the code records DateTime.Now.Minute into a private int called timeMute. The name suggests muting or a duration, but the value is only the wall-clock minute at which discovery began. Renaming it to startMinute states what it holds. I keep the type and the assignment as they are, so behaviour does not change. Any later comparison against it, probably in tmr_Tick, still needs a look so that every reference is renamed too, otherwise the build fails. The region label "Event Invatcer" around OnNewDeviceFound also becomes "Event Invoker".

I am not touching the logic. A minute-of-hour value wraps at 60, so any elapsed-time math that uses it may be fragile. Fixing that is a separate change and I do not want it mixed into a pure rename. No new test is needed. The existing discovery flow should behave the same once it compiles.